When a guest walks away from the booth while choosing which photos go into the frame's slots, the session stays on the selection screen forever and the print is never composed. Each event already has an idle time setting, IdleReturnSeconds, where 0 means off. When that time runs out during photo selection, any empty slots should be filled the same way the auto-fill button fills them, and the selection should be confirmed. That way an unfinished session still ends up as a composed print.

Photo selection only finishes when the guest presses confirm. That needs every slot filled, which CanConfirmPhotoSelection reports. So an abandoned session has no way out except a reset. The event's IdleReturnSeconds is the setting operators already use for idle behaviour. I'll read it from SelectedEvent and treat 0 or less as "no timeout". I'll also keep the selection state fields (_isPhotoSelecting, the pending thumbnail, the drag start point and the _isConfirmingPhotoSelection flag) declared in this part of MainWindow next to the timer. I still need to check that no other partial declares them too.

I'm using a DispatcherTimer because the tick then runs on the UI thread. The auto-fill and confirm handlers touch bindable properties and collections, so they must run there. On tick I don't write new fill or compose logic. I call AutoFillSlotPhotos_Click only when CanConfirmPhotoSelection is false, and then ConfirmPhotoSelection_Click. The timeout then behaves exactly like the guest pressing the two buttons.

StartSelectionTimeout stops any earlier timer first, so calling it twice can't leave two timers running. The tick also stops the timer before acting, so it fires only once. It returns early when _isPhotoSelecting is already false, which covers a guest whose chosen photos were already composed before the tick. Confirm's own Interlocked guard should stop a double compose if both arrive together.

Other code still has to start the timer when selection mode begins (InitPhotoSelectionModeAsync) and stop it on confirm, on session reset and when leaving the screen. Those call sites need checking.

Tests should pin down four cases:
- With zero seconds, no timer is created.
- A tick after selection has ended does nothing.
- A tick with empty slots fills them and then confirms.
- A tick with all slots filled confirms without auto-filling.